Score counters such as the gambling-game counter refer to their subscription handle by the bare name ISubscription, which is also the global network-event subscription handle. With the quest message box's subscription now in its own namespace, that bare name is ambiguous or points at the wrong type. Every counter's DoActivate should clearly return the quest message-box handle, and the gambling variable key should still resolve, so the project builds and quest events keep reaching counters.

DoActivate in each score counter returns whatever Subscribe gives back. Subscribe comes from the quest logic and forwards to the message box, and its return type is now Heroes.Common.Tools.MessageBox.ISubscription. An unqualified ISubscription probably binds to the global network handle, or becomes ambiguous, so the override no longer matches. I could add a using alias in each file, but writing the full name at each use is explicit and local, and it matches how QuestLogic and MessageBoxArg1 already spell it. Every counter that overrides DoActivate needs the same edit, including EarnExp, FinishDailyQuests and the battle and HP counters. Others may need it too and still need a check.

In the gambling counter, the bare GameEventData reference probably also resolves wrongly now, so I qualify it as Operations.GameEventData. Its null-valued key, added on top of the base variables, stays as it is. A test should activate a counter, publish a matching quest message, check that the score changes, then unsubscribe and check that later messages are no longer counted.